When Sample Geometry samples a mesh with a rotated grid, each cell clips the mesh to the cell's world-aligned bounding box rather than to the cell itself. A cell turned 45 degrees therefore keeps geometry that lies outside the cell. Meshes should be clipped to the cell's true oriented box, as curves and breps already appear to be, so that sampled modules match the cell's shape.

Right now, when a cell has meshes to clip, the sampling code builds boxMesh with Mesh.CreateFromBox(currentBox.BoundingBox, 1, 1, 1). Taking BoundingBox throws away the cell's orientation and leaves the axis-aligned box that encloses it. For a grid on a plane turned 45 degrees, that box is a larger square around a diamond, so any mesh clipped against it keeps the parts that stick out past the cell's edges. Curves and breps are clipped against boxBrep, which comes from currentBox.ToBrep(), and that keeps the orientation. The fix is to pass currentBox itself to Mesh.CreateFromBox, which I expect to accept an oriented Box and build a mesh that follows it. The lazy rule that builds the box mesh only when meshes.Count > 0 stays as it is.

For the test I add to the existing case a Homogeneous Grid whose base plane has x along [1,1,0] and y along [-1,1,0]. It samples a four-face fan whose centre sits slightly raised, and the result goes through Deconstruct Module. Clipped to the rotated square, the fan should keep its centre, the four corners and four points where the fan edges cross the cell's sides, so I assert on "Mesh (V:9 F:4)". With the old bounding-box clip the vertex count would differ, so the assertion should catch the bug.